When a report is printed on Mono (Linux or macOS), every line of text goes missing from the printed pages. The printer's graphics clip text wrongly and cut each line away. Printed output on Mono must show its text, and line heights must stay the same as they are on Windows. Line heights must also no longer depend on the page unit the printer graphics happen to use.

On Mono, libgdiplus draws on a PostScript surface and scales clips given in Display units by 0.72 a second time, and that cuts the text off. In the print-page handler I plan to switch the page graphics to GraphicsUnit.Point with a 0.72 scale transform. That still gives hundredths of an inch, and it avoids the faulty path. This renderer has a problem with that, though. It measures line height in two places, the paragraph layout loop and the text drawing routine, and both use font.GetHeight(cache.Graphics). That overload depends on the graphics page unit, so under Point it returns a height in points, not hundredths of an inch. Lines would then be spaced wrongly, and they would no longer match the widths measured through GetEffectiveDpiX.

While _printing is set, I compute the height with font.GetHeight(PrintingDeviceXAndY) instead. This matches the existing GetEffectiveDpiX and GetEffectiveDpiY helpers, and it does not depend on what the page unit is. Screen rendering keeps the graphics-based overload. I put both branches in one small helper, so the two call sites cannot drift apart. Other places in the project that call GetHeight with a graphics object during printing probably need a look as well. A test should check that the printed line height is the same under Display and under Point with a 0.72 scale.